The logger can stop working for good. If creating the log file, reading it back, or appending a line throws, for example because of an I/O error, the lock around the log file is never given back. Every later log call then waits forever, and the app hangs. Any of these operations should be free to fail without blocking logging or reading afterwards. The doc comment on the write path, which currently describes this hang, should say what the code does once the hang is gone.

All file access is guarded by _logFileAccessLocker, which is a semaphore with Wait/WaitAsync and Release. In the initialisation that calls CreateFileAsync with ReplaceExisting, in the read path that calls ReadTextAsync, and in WriteLog that calls AppendTextAsync, Release is a plain statement after the file call. Any exception skips it. The sync paths throw through .Result, which probably wraps the error in an AggregateException. The async path throws through the await. The semaphore stays taken after either one, and the doc comment on WriteLog already admits this. I'll wrap each file operation in try/finally so Release always runs. I'm not switching to a lock statement, because a monitor can't be held across an await in WriteLog. Catching and swallowing exceptions would hide failures from callers, so I'm avoiding that too.

The sync paths block on .Result. If WriteLog resumes on a captured context, that can deadlock against a caller blocked on the same context. So I'll add ConfigureAwait(false) to WaitAsync. I'll also turn the AppendTextAsync IAsyncAction into a Task with AsTask() so it can take ConfigureAwait(false) as well. The message is still built before the try. Formatting there probably can't throw, so I'll leave it outside. Exceptions keep propagating as they do now, and only the release is guaranteed. The doc comment changes to say the semaphore is released even when the append throws.

A test should make AppendTextAsync fail, perhaps by deleting or locking the file, and then check that the next log call and the next read both complete. It should do the same for a failed read followed by a write.